The Hall's create-room window has no test that uses it the way a player does. Nothing checks that a 2x2 Arena room, created there and started by its host, plays online to a result, feeds the Arena ranking and returns to the waiting room. Nothing checks that choosing Duelo Arcano in that window opens a room with the right player limit. The existing ranking-window test is also fragile: it expects a row scoring exactly 42, which fails as soon as another online match in the same test process has already added to the shared Arena board.

Today the Arena tests here call StartMatch directly with a MatchConfig, so they skip the Hall flow entirely. The only ranking check is the test that submits a win with 4 kills (30 + 12) and then looks through the Arena board for any row whose score is 42. That board lives for the whole process. Once I add a test that plays a real online Arena match, that match will also submit to the same board. My row will then hold more than 42, and the old assertion breaks depending on test order.

So I want the ranking assertions to be relative. I'll move the fetch loop out into a small helper, Mine(board). It keeps calling GameRanking.Fetch and pumping frames until rows arrive, up to 120 tries, and returns the score of the row flagged me, or 0 if there is none. The window test reads that value before SubmitArena and asserts that WindowBoard reads before + 42 within two decimals. Checking my own row is also tighter than "some row has 42".

For the Hall flow I need two helpers. CreateDialog clicks MODO ARENA (waiting up to 300 frames) and then Livre, which opens the create-room window. The window title repeats "CRIAR SALA" above the button, so a plain click by text would hit the title. ClickLast queues a click at the last GUI text with that label and pumps two frames. The Formato arrow has no label of its own. I place that click at x 1283 on the row of the "1x1" text. The hard-coded x is brittle, but it is the only handle the arrow gives me, and the comment says it is meant to select 2x2.

The Arena test creates the room, clicks INICIAR and waits for State.Fight. It then checks that config.IsOnline is set and that the fighters' teams are 0, 0, 1, 1: the host's robot paired with one bot against two. To keep the run short I set roundsToWin to 1 and give every fighter a BotBrain(2). I then wait up to 60*300 frames for MatchEnd. Whether the host wins or loses, the Arena total must rise by at least 5, since a loss gives 5, a win 30, plus 3 per kill. Asserting >= before + 5 therefore holds for both outcomes. Afterwards, clicking SALA must bring back a screen showing INICIAR, and g.Errors must be empty.

The Duelo Arcano test picks that mode in the same window, creates the room and expects "DUELO ARCANO" and "1/8 jogadores" within 60 frames. The per-mode createMax table in the Hall needs an entry for every mode, probably including this one. That table has to grow alongside these tests, or the room would open with the wrong limit or fail on the index. The collapse of the hosted and arena MatchMode members onto Online1v1/Online2v2 is probably what lets the hosted Hall room run on the same online path I assert through IsOnline, but I still need to confirm that in the match code.

These tests pin down the player-facing path from button clicks to online fight, team layout, ranking submission and return to the room. They also cover the Duel room's player count, and they make the ranking window test independent of test order.